The game's controller code no longer lines up with the current enums. It validates service policies against mode names that are not the real Budget…Premium range. "Continue" in the tutorial checks for a step the tutorial never rests on. Demolishing a building plays the generic completion sound. The code should build and behave correctly against the current names.

Several references in this controller are stale. The policy setter bounds-checks `mode` between `ServicePolicyMode.Cost` and `ServicePolicyMode.Customer`. The policy code elsewhere works with `ServicePolicyMode.Budget`, a middle option and `ServicePolicyMode.Premium`, so the check should span Budget to Premium. The "3つの方針から選んでください。" message stays as it is. `ContinueTutorial` only proceeds when the step is `TutorialStep.Welcome`. But `TutorialRules.Observe` treats `TutorialStep.Goal` as the planning-phase resting step: it returns early when the current step is Goal. So continuing has to key on Goal and then advance to `BuildRoom`, as it already does. After a successful removal, the sound should be the dedicated `StudySound.Demolish` rather than `Complete`. I think that enum member exists, but I still need to confirm it. The error branch keeps `StudySound.Error`.

I'm fixing the call sites rather than adding aliases to the enums. The rest of the codebase is being moved to the same names, such as `StudyPhase` instead of `Phase`, `ServiceStyle.Self`, and the new recruitment draft fields. Aliases would leave two vocabularies side by side. Tests should pin three things. Budget and Premium are accepted and anything outside that range is rejected with the reason text. `ContinueTutorial` advances from Goal during Planning and returns false at other steps or phases. A failed removal still plays Error.